The audio device watcher's names no longer match how the rest of the app uses it. Each device entry is typed as if it were a generic label helper, not an audio device. The render-side change event and list are named in ways that read oddly next to the speech code. The voice profiles also need to choose their output device from the same render list and hear when it changes, but the watcher has no voice-style accessor or event for them to bind to. The device tracking behaviour should stay exactly as it is.

Today `DeviceNotifier` implements `IMMNotificationClient` and keeps two lists of `LabelBuilder` entries, one for render and one for capture. On every load, each list is cleared and a "Default" entry with `Guid.Empty` is put at index 0. Real devices are then added using a Guid taken from the fifth dot-separated segment of the endpoint ID. Render-side changes raise `AnyDeviceChanged` and capture-side changes raise `EnumerationChanged`. There are also per-flow added, removed and state-changed events that carry the entry itself.

The need is partly about names and partly about a missing hook. `LabelBuilder` is really an audio device: a friendly-name prefix, an identifier and an active flag. The speech side is being renamed around voices, profiles and `GetVoicesAsync`, so this class should follow. I'll rename `LabelBuilder` to `AudioDevice`, the class to `DownloadService`, `AnyDeviceChanged` to `DevicesChanged` and `RenderDevices` to `Devices`. The service name is unclear for a device watcher, but it is what the callers are being moved to, so I'll keep to it. The profiles pick their output device from the render list, so they need an accessor and a change event shaped like the voice APIs they already use.

For that hook I'll add `GetVoices()`, which returns the same `_renderDevices` collection, and `VoicesChanged`, whose add and remove simply forward to `DevicesChanged`. I could keep a second list, or raise a second event next to `DevicesChanged` in each handler. A second list could drift out of step with the render list that the notification handlers update. A second raised event would need extra invoke calls in `OnDeviceAdded`, `OnDeviceRemoved` and the state-change handler, and one could easily be missed. Forwarding the accessors means a handler attached through either name fires on exactly the same render changes, and detaching through either name works.

Some details follow from sharing the collection. `GetVoices()` is live and mutable, not a snapshot, so it always starts with the "Default" entry and reflects additions and removals straight away. Capture changes still raise `EnumerationChanged`, not `DevicesChanged`, so `VoicesChanged` stays quiet for microphones, which is right for output selection. All the matching logic stays as it is: `MatchesRemovedId`, `MatchesDeviceId` and `MatchesUnsetOrId` only get the new parameter type, and `MatchesUnsetOrId` keeps doing the same comparison as `MatchesDeviceId`.

Everything else that references the old names has to move too. That includes every use of `LabelBuilder`, subscribers to `AnyDeviceChanged`, readers of `RenderDevices`, and code that constructs `DeviceNotifier`. The entry class itself is renamed in its own file, and members of `SpeakerRegistry` and the voice provider interface are being renamed at the same time. I still need to search the project for UI bindings or settings code that use these names, since a missed reference to a renamed member will stop the build.

Tests should pin down that the rename changed no behaviour. After a load, `GetVoices()` should be the same instance as `Devices`, and its first element should be "Default" with `Guid.Empty`. A handler attached through `VoicesChanged` should fire when a render device is added, removed or changes state, and should not fire for capture changes. Detaching it through `VoicesChanged` or through `DevicesChanged` should stop further calls. The existing rules should still hold. A device whose ID cannot be parsed is dropped during load. On an existing entry, `IsSuffixed` follows `newState` in the state-change handler, while a newly built entry takes it from `device.State`.